Several identifiers across the settings form are misspelled: the audio-tuning checkbox and its data property use "Volumn", the binding method is "bingDing", the helper class is "CommonFuncticon", and the measure-frequency properties are "Mearsure". These typos make the code harder to search and read. Every name should be spelled correctly, and behaviour should stay the same.

The audio-tuning checkbox is called checkBox_VolumnAuto throughout. It is declared as a field, created in the layout code and placed as the last control of the tabPage_IntercomSet row. It also gets a language label, has its visibility switched per variant, and is bound to the VolumnAuto property on intercomBasicInfo. Related misspellings sit nearby: bingDingTheControls, CommonFuncticon.InitCodes and Codes, and the MearsureFreq binding strings. I will fix all of them together so the spelling is the same everywhere.

The main risk is that data bindings name properties as strings, and the code notes that these must match the data class exactly. So renaming VolumeAuto and MeasureFreq through MeasureFreq4 in the binding strings only works if the properties in the data classes are renamed too. That part still needs a look, because the compiler will not catch a mismatch there. The UI test finds the control by its name string and reads data.intercomBasicInfo.VolumnAuto, so it should use the new names. It should still show that checking the box sets the value to 1.